Under Mono, the grid of value buttons in the CONFIGTOOL editor is laid out wrongly when it is built. The columns are sized before the row holding their cells exists. The grid should come out with columns sized to their contents on Mono as well as on Windows.

The grid-building code creates confData.nBase button columns (DataGridViewDisableButtonColumn) and adds them one at a time with dataGridView.Columns.Add. It then adds one row per further step of nBase between nMin and nMax. Under Mono, when the grid has an automatic AutoSizeColumnsMode, each Columns.Add triggers column sizing straight away. At that moment the new row has no cell for the new column yet, so the sizing works on an incomplete row and goes wrong.

I will save the grid's current AutoSizeColumnsMode, set it to None while the columns are added, and restore the saved value once the column loop ends. Restoring the saved value keeps whatever mode the designer set instead of forcing a particular one. Setting the mode back should size all columns once, with every cell present. I will leave the row loop alone.

A test should open this grid under Mono and check that the columns have sensible widths.